Failures in the friends feed are silently swallowed: on any exception the user just gets an empty list with no explanation. A very short image string can also throw and empty the whole feed. Errors should be reported to the user, and short image values should not break loading.

GetFriendsList returns an empty ObservableCollection on no connection, a failed response or any exception, but its catch block is empty, so the user sees a blank feed and no reason. The other view models use the same empty-catch pattern. I am giving them all the same fix: await DisplayAlert on Xamarin.Forms.Application.Current.MainPage with the title "Exception", ex.Message and "OK". The method still returns friendsList afterwards, so callers can keep assigning the result to a bound property. I am also updating the doc comment to say the exception is shown.

The image loop runs while(true) and calls image.Substring(5), which throws when image is shorter than 5 characters. That exception would drop the rest of the feed. I am guarding the loop with image.Length > 5 so short values skip the trimming. Strings that still contain a later "http" keep their current behaviour. A test should pin down that an image value under 5 characters no longer throws, and that a chained URL still resolves to the last "http".